The report-database helpers repeat the same plumbing. ReadReportRow and ReadReportColumn each open a connection for the active back end (Access or SQL Server), build a parameterised ADODB command, run it, log any failure and close the connection, and the two copies differ only in how they read the recordset. Keeping them in step is fragile: a fix to connection handling or parameter binding has to be made twice, and the next reader will add a third copy. I want that logic in one place. Both helpers must return the same results and log under the same procedure names as today.

Today ReadReportRow does everything itself. It creates an ADODB.Connection and opens it with OpenConnection on MDB, or calls OpenDBConnectionEx on SQL Server. It appends each value as a parameter named "p" & i of type 200, direction 1, size 4000, and executes. It returns the named fields of the first row with DBNull turned into Nothing. On any exception it logs under "ReadReportRow". The Finally block closes the connection with the call that matches the back end. ReadReportColumn repeats all of this nearly line for line. The only differences are that it walks every row, collecting one field as a string, and returns an empty list where the other returns Nothing.

The cause is plain duplication, so I'll pull the shared part out into a private QueryReportDb. It takes the database, SQL, parameter values, a procedure name for the log, and an Action(Of Object) that receives the recordset. It returns True when the open, the execute and the read all succeed, and False otherwise. I considered a helper that returns the recordset itself. That can't work here, because the Finally block closes the connection before the caller could read from it. A callback lets the reader run while the connection is still open. Passing procedureName keeps each log entry tagged "ReadReportRow" or "ReadReportColumn" rather than with the helper's own name.

ReadReportRow keeps its signature and its documented meaning. Inside its callback it returns early when rs is Nothing or EOF. Otherwise it fills a local row array and assigns it to the captured result only at the end. If reading a field throws partway through, result is still Nothing. The exception reaches the helper's Catch, gets logged, and the helper returns False, so ReadReportRow returns If(read, result, Nothing). Nothing comes back for no row, an open failure, or a read error, just as before. One subtle point is that ParamArray values() is now passed on as an ordinary array. When a caller passes no values, it should still arrive as an empty array rather than Nothing, so the parameter loop runs zero times. I should confirm that for the parameterless callers.

ReadReportColumn moves onto the helper as well and ignores the returned Boolean. Its list is filled inside the callback and returned whatever the outcome, so a failure partway through still yields the rows read before it. The old loop behaved the same way, because rows were added one at a time before any exception. Both helpers are Partial Module DatabaseHelper members, so the private helper is reachable from either part. Other report readers elsewhere in the project may repeat this pattern too and are worth a look, but they can move later.

Tests should pin down a few cases. ReadReportRow should return the field values for an existing row with DBNull mapped to Nothing, and Nothing for no match. ReadReportColumn should return every value in order, with nulls as empty strings. When the database can't be opened, the row read should give Nothing and the column read an empty list. A bad field name should be logged under the calling helper's name, not under QueryReportDb. Both should run on the MDB and the SQL Server back ends, so the right close call is checked.